The database connection form misbehaves when the code generator runs on Mono. The database type combo box cannot show the names of all providers. The SQLite provider also fails to load its native library, because Mono does not find that driver's own config beside the path the form builds. The form should list every provider by name and connect to SQLite under Mono as it does on Windows.

The form loads the providers with SchemaAdapterServices.FindProviders. It passes BaseDirectory joined by string concatenation to "DataProviders\", with a trailing backslash. On Mono that is not a real path, so the driver's .config is not found beside it. That config holds SQLite's native library map, so the SQLite provider cannot reach its native library. I plan to build the path with IO.Path.Combine and no trailing separator. A missing folder still throws from Directory.GetFileSystemEntries, so the comment about that stays.

The combo box is bound straight to m_schemas with DisplayMember "SupportedDatabaseTypeName". Mono resolves a list's display property from the class of its first item, and that lookup fails for items of the other provider classes. An array binds by its element type, which is ISchemaFactory, so binding to m_schemas.ToArray() makes the property resolve against the interface for every item. The cost is that later changes to m_schemas are not reflected in the combo box, which is probably fine, since the list is filled once in this load routine. A test should find each provider by SupportedDatabaseTypeName from the combined path, including SQLite and MySql, and create a SQLite table through it.